Epoch-based time conversions produce wrong results or fail depending on the machine's culture, because the 1970 base date is parsed from a string on every call. Also, FillMemoryStream always writes a fixed byte count, even when the padded buffer's size differs.

GetDateTime and GetTimeNanoSeconds both rebuild the epoch by calling DateTime.Parse("01-01-1970") each time. That parse depends on the current culture's date format and can throw under some cultures. It also repeats work on what is probably a hot path. The class already uses fixed base dates: FromTime and dteBaseETI. I still need to check that both are exactly 1970-01-01 at midnight before relying on them. If they are, GetDateTime can offset from FromTime, and GetTimeNanoSeconds can subtract dteBaseETI. That keeps the arithmetic the same and removes the culture dependence. I'm not adding a new field because one would only duplicate these.

FillMemoryStream pads the value into Methods.FillByteNum and then always writes 5 bytes. If the buffer is longer, the write drops bytes. If it is shorter, Write throws. Writing FillByteNum.Length keeps the stream in step with the buffer. Tests should run both conversions under a non-invariant culture and check round-trips against known epoch values. They should also check that the stream grows by exactly the buffer length.